The test helpers can answer a dialog of a given form type, but they cannot answer a standard System.Windows.Forms message box. The plug-in tests need to click a named button on such a box, and sometimes check its text, so that flows that ask the user questions run without a person at the keyboard.

Right now `When<T>` starts a timer that every 50 ms takes the last visible open form of type T and hands it to the action. A message box is not a public form type. Under this runtime it is probably a form whose type is named "MessageBoxForm". Asking for `When<Form>` alone would grab any visible form, and that could be the launcher window. So `When` needs an optional predicate, `which`, that narrows the choice. When `which` is null it behaves as it does now, so existing callers stay unchanged.

On top of that I add a helper that takes a button caption. It waits for a form whose type name is "MessageBoxForm" and clicks the first Button whose Text equals the caption. If a check is given, it first reads the message text from the non-public instance field "msgbox_text" through reflection. That field name depends on the runtime, so the check will throw if the field is ever missing, and the same goes for a caption that matches no button, since `First` throws. Tests should pin down both that the right button is clicked and that the text check sees the real message.